Clicking the book object shows its text and hides it again after 5 seconds. If I click again before that, the first click's timer still hides the text early. Every click should restart the 5-second wait, so the text stays up for a full 5 seconds after the latest click.

OnMouseDown in kitap109 is a coroutine. It turns off every object in topplayer.yazilar, shows yuzbiryazi, waits 5 seconds with WaitForSeconds, and then sets yuzbiryazi.active to false. Each click starts its own coroutine, and none of them knows about the others. So a click at t=0 and another at t=3 leave the text showing only until t=5, because the first coroutine fires and hides it. The doc comment even states this flaw.

I could stop the earlier coroutine instead. But OnMouseDown is started by Unity, so I have no handle to keep for StopCoroutine. A click counter is simpler. I add a private int tiklama, and each click increments it and keeps its own value in a local bu. After the wait, only the coroutine whose bu still equals tiklama hides the text. Stale coroutines still run to the end and do nothing. Overflow is not a real concern. A test should click twice, 3 seconds apart, and check that the text stays visible until 5 seconds after the second click. I also update the doc comment.